The wizard driver in the test harness can't reliably find the repository's stubs/Portal/start script when the database server isn't already listening. It starts searching from the AppDomain base directory, which may not be where the test assembly lives. The search should start from the assembly's own folder so the portal stub gets launched.

When the socket connect fails, WizardDriver climbs directories looking for stubs/Portal/start. It starts from AppDomain.CurrentDomain.BaseDirectory, and that depends on the host. Under a test runner it can be the runner's folder rather than the folder holding our test assembly, so the climb may never reach the repository. The loop has no stop condition either. Once GetDirectoryName returns Nothing at the root, Combine fails instead of giving a clear "not found".

I'll start from IO.Path.GetDirectoryName of GetType(WizardDriver).Assembly.Location. That is always the folder this code was loaded from, and it has no trailing separator. That means the TrimEnd was only there for BaseDirectory's trailing slash, and it can go. A reasonable check is that a wizard test run from the usual runner reaches the bash start step and the portal comes up. It's probably worth looking at whether other helpers, like the Pictures folder setup in Program.Main, still depend on BaseDirectory.